Water instances never show up in the scene, and anything asking whether assets are still preloading gets the wrong answer: it reports preloading when the loader is idle and idle when it is busy. Water should render like other objects, and the preloading check should report accurately.

When a water instance is created, the InstanceWater constructor gets only FlagsObject.Water. Other instances probably carry FlagsObject.Visible, and the renderer likely skips anything without it, which would explain why water never draws. I'll pass Visible | Water instead of toggling visibility on afterwards, so the instance is visible from the moment it exists. I still need to check how other instance types build their flags so water matches them.

SomethingPreloading returns RequestCount() == 0, which is true exactly when nothing is queued. Both the name and the intent say it should be true while requests are pending. I'll invert the comparison to != 0 and fix the doc comment. Callers that worked around the old inverted result need a look. A test should check that the method returns false with an empty queue and true once a request is queued, and that a new water instance has both the Visible and Water flags set.